The spawn code in MainScript clones the four gift prefabs with redundant `as GameObject` casts. The casts add noise and would silently turn a type mismatch into a null. The gift instantiation should read cleanly, relying on the typed return of Instantiate.

Right now Start-time setup instantiates active_gift1 through active_gift4 and casts each result with `as GameObject` before assigning it to gift, gift2, gift3 and gift4. If the active_gift fields are declared as GameObject, which is probably the case but still needs a look, Unity's generic Instantiate already returns GameObject, so the cast does nothing. Worse, `as` would hand back null instead of failing loudly if the types ever drifted apart. I would rather let the compiler check the type than hide a mismatch behind a later NullReferenceException.

I am only dropping the casts. The position and rotation arguments stay exactly as they are, so where each copy appears does not change. The scale adjustment that follows also stays the same. If any active_gift field turns out to be typed as Object, the calls will no longer compile, and the field declaration would need to become GameObject. A quick play-mode check should confirm that all four gifts still spawn and can be assigned.